When an UnQuill output path is configured in settings, the follow-up conversion looks for the listing in the wrong place and fails to convert the dropped snapshot. Only the default path works. A configured output location should be used both for UnQuill's output and for the conversion that follows.

Right now txtOutput.Text is only set inside the branch that runs when startInfoOutput is empty. In that case it gets the default path beside the input file, output_unquill.txt. When startInfoOutput already holds a configured path, txtOutput keeps whatever it had before. Timer1_Tick later reads the listing's path from txtOutput, so with a custom setting it probably points at a stale or empty location. The conversion then either misses the listing or picks up an old one.

The fix is to assign txtOutput.Text from startInfoOutput unconditionally, after the default has been filled in. That way both cases agree. The log line about the default stays inside the branch. I'll update the comment, which wrongly names DoInPawsNew as the reader; Timer1_Tick is the reader. A test should set UnQuillOutputPath to a custom file, run the drop-and-convert flow, and assert both that the listing exists at that path and that output.paw holds the expected text.